The reflex matrix control no longer builds. The shared enums it depends on were renamed, and the control still uses the old names: stop criteria, reflex label modes, test types, view states and test states. The rest of the Impedance UI is moving to the new names and to the plain `ImpUIControls` namespace, so this control has to follow. Once it builds, it should behave as before. Reflex-threshold and reflex-growth tests still fill the matrix. Detected thresholds still turn cells green. The read-only view still blocks edits, and clearing or removing a mark still resets the label.

The control compares against enum members that have been renamed. It reads `TestType.ipsiContraReflex` and `TestType.ProbeReflex` to decide whether a test carries matrix data. It checks `TitanViewState.Post` and `TitanTestState.Editing` to block clicks, context-menu items and title updates. It uses `ReflexLabalMode.Passed`, `Disabled` and `Pulse` for the threshold labels. It defaults `stopcriteria` to `StopCriteria.Pass`. None of these compile against the current enums, so the fix is to point each use at its counterpart, not to add aliases or change the enums back.

I use the mapping the neighbouring main-window code already uses. The two reflex test types become `TestType.ReflexThreshold` and `TestType.ReflexGrowth`. That keeps the four places that cast to `ReflexTestData` guarded by the same pair of types, among them loading curves, updating the title, and the click handler. The post view becomes `TitanViewState.PreviewView`, which is where the other code now sends its completed or read-only checks. The "editing the step level" state becomes `TitanTestState.SyncListening`. That name is unclear for the meaning. The main window also maps its internal-closing check to it, so I still need to confirm it really is the state that holds while the step level is being edited. If it is not, the guards in `RemoveIndication_Click`, `IndicateThreshold_Click`, `contextMenuStrip1_Opened` and the speaker-cursor handler would block at the wrong time.

For the labels, a found threshold becomes `ReflexLabalMode.reflex`. This applies to the green-background checks when data is loaded, when a single result arrives and when a threshold is set by hand. Both the cleared-row state (formerly `Disabled`) and the removed-mark state (formerly `Pulse`) map to `ReflexLabalMode.undifined`. Those two looked different before. I should check what members the enum still has. If a distinct member is meant for a removed indication, I should use it rather than fold both into one state.

The stop criteria default moves from `Pass` to `StopCriteria.Ipsi`, and so does the "run all row" check that stops once the current cell is painted `PassColor`. This is the riskiest mapping, because the names do not obviously mean the same thing. I need to look at how the stop criteria value is set from settings. Otherwise the row run could stop, or fail to stop, at a found threshold differently than it does today. The XML doc comment on `UseIntegrationInReflexDetection` refers to the old member, so its `cref` has to move too or the docs build will warn.

Nothing else in the control's logic changes. The early return in the post/preview branch, the `BackColor` comparisons and the calls into `GetReflexMatrixData` stay as they are. Callers elsewhere now import the control through `ImpUIControls` directly. So the `namespace ImpUIControls.ReflexMatrixControl` declaration here already matches, but other files referencing it still need a look.

A test should check four things. First, a `ReflexThreshold` and a `ReflexGrowth` test each populate the matrix, while another type leaves the curves untouched. Second, a stored detected reflex paints its cell green and sets the label to `reflex`. Third, in `PreviewView` the indicate and remove actions do nothing. Fourth, a manual all-row run with `Ipsi` stops advancing once the threshold cell is marked. I would also pin down the label state after removing a mark and after clearing a row, so any later split of that state shows up.